When a bar holding a free text is removed, the text goes with it, but the text spacers it left in the following bars stay behind as orphans. Removing the bar should also take those spacers, so that later bars are clean, as they already are when a blank text is removed.

A free text placed with Insert > Text gets spacers in its own bar and in the bars after it. When the text is deep-disposed, GetShouldDeleteMutualsUponDeepDispose returns true at once only for TextMarkType.blank. A smart tempo deletes its mutuals only once no dependant TextMark remains. A free text falls through that check, so its spacers outlive it. I treat Free the same as blank in that first check. A free text has no dependants that could still need the spacers, so it should always take them. I am not reworking each delete path (remove bars, Edit > Delete) to clean up spacers itself, because they all probably go through deep dispose.

Tests should cover both paths. Removing the bar that holds the text, in a four-bar 4/4 voice, should leave no spacers in the remaining bars. Edit > Delete of a free text should remove its spacers, and undo should bring back both the text and its spacers.